When a class is edited in the admin class list, the publisher field sometimes comes back with the tree-indent prefix used for display ("&nbsp;&nbsp;&nbsp;&nbsp;├") still attached. That text then gets saved as part of the value. Saving should store only the plain publisher value.

In the update handler, the code reads the publisher from the TextBox in cell 2 of the edited row and uses myTextBox.Text as it is. The list probably shows child entries with a decorative indent of four non-breaking-space entities and a "├" glyph. When that decoration ends up in the edit box, the literal markup goes back with the form, and every save writes it into the data again.

The smallest fix is to strip that exact prefix from the text before it is used. It is a plain Replace on the whole string, not a trim. The other choice would be to stop rendering the prefix into the editable field, but that depends on the binding markup and on the data source, which both still need a look.

Edge cases:
- Replace removes the sequence wherever it appears, not only at the start.
- Values that never had the prefix pass through unchanged.
A prefix with fewer entities would not be matched, and one with more would leave the extra entities in place.

A test should check that a prefixed publisher saves as its bare value and that an unprefixed value is stored exactly as entered.